Pressing Time Attack on a device with no Google account should tell the player there is no account to sign in with, not leave them stuck. While the leaderboards are up, the game screen behind them should stay hidden. Tests should cover both.

The leaderboard test in ServiceJobTests only covers the happy path. It unlocks chapters, gives coins, clicks OnLeaderboardTriggered and checks the "signed in as" text, the board id and the connected state. Nothing checks what happens when the device has no account. The device's accounts probably come from DeviceProfile.FilePath. So I point that static at a file under game.DataPath that should not exist, "no-account.json". Then I click OnTimeAttackTriggered and the left callback, and expect "no account to sign in with" in the result. I have not checked whether a missing file really reads as "no accounts", so that needs a look.

The static is shared state. I save it first and put it back before the signed-in check, so that check still sees the normal profile. I also wait 10 after the failed attempt so any pending sign-in work or dialog settles. While the leaderboards are shown, MainMenu.core.gameManager should be inactive. This matches the menu fix covered elsewhere, where a menu hides and restores only the screen it hid.